The DAO layer no longer builds against the newer NHibernate. The old NHibernate.Expression namespace is gone, and the non-generic Iesi.Collections set with its IsEmpty member can no longer be used. The data access classes need to compile and keep their current duplicate-removal and label-clearing behaviour.

Right now this DAO filters FindAll results. It uses NHibernate.Expression for criteria and removes duplicate entities by wrapping the list in a non-generic Iesi HashedSet. Later it tests Bezeichnungen with IsEmpty before nulling the labels and AenderungAm. After the upgrade none of that compiles. The criteria types now live in NHibernate.Criterion, the non-generic HashedSet is no longer available, and Bezeichnungen probably becomes a generic set type that has no IsEmpty member. I need to confirm that on the business objects.

For dedup I'll use the BCL HashSet<object> over a Cast<object>() of the IList and turn it back into an ArrayList via ToArray. That matches how the sibling DAOs are being converted, and it needs no Iesi dependency. Dedup still relies on the entities' Equals/GetHashCode, and order is still not guaranteed, the same as before. The emptiness check changes to Count != 0, with the null guard kept in place. A test should check that duplicate references in FindAll collapse to one entry and that non-empty label sets get cleared.